Choosing the XML documentation format writes nothing: generation finishes without error, but no file appears at the export path. Separately, diagram names and link targets that contain characters such as "&" or "<" go into the generated XML unescaped. The result is not well-formed XML, so any format that reads that XML back fails on such projects. An XML export should write a well-formed document to the chosen export path. The formats built on it should keep writing only their own output and should not get a stray XML file beside it.

Today Close in the XML generator builds the table of contents, appends the closing Document tag, and stops. The text stays in xmlContent and never reaches disk. That is fine for the formats that derive from this class: the HTML one calls base.Close(), loads xmlContent into an XmlDocument, and writes its own index page into the ExportPath folder. For the plain XML format, though, nothing is ever written. The fix is to write the document to ExportPath at the end of Close. I can't do that unconditionally. For HTML, ExportPath is a directory that the subclass then creates, so writing a file at that same path first would collide with it. Derived formats that rely on the base Close would also get an unwanted file. I'll guard the write with an exact type check, GetType() == typeof(XMLGenerator), so subclasses skip it whether or not they override Close. The factory probably hands back a plain XMLGenerator for the XML type, but that still needs a check. The trade-off is that a subclass that wants the raw XML on disk has to write it itself.

The second problem is escaping. The overload of SetGraphicalProperties that takes a destination link already escapes the name but writes destLink as is. OpenProcess only swaps spaces for underscores through EscapeNameForFile before putting the diagram name into the diagName attribute. Either value containing "&" or "<" makes the document ill-formed, and LoadXml in the HTML path then throws. I'll run both through EscapeXmlString. For the diagram name, escaping goes after the file-name substitution so that the underscores aren't affected. Both values sit inside double-quoted attributes, so I still need to check whether EscapeXmlString handles the double quote. The doc comment on the link overload needs updating too.

Tests should pin down that an XML export creates a file at ExportPath that parses. They should check that a diagram name and a destination link containing "&", "<" and quotes survive parsing unchanged, and that an HTML export leaves no extra XML file at its export path.